The arena tests cover the "no intro animations" case twice. Two separate tests each load Arena1 with IntroAnimations set to null and request the GamePlay screen. One checks that the floor opens at once. The other checks that quitting still fades and fires the outro end. The setup is duplicated, and the two halves of one scenario live apart. I want a single test that covers the whole run, entering and then leaving, so the suite stays lean and the behaviour is pinned down in one place.

J6_WithoutIntroAnimationsTheIntroOpensTheFloorAtOnce loads Arena1, sets scene.arena.IntroAnimations to null and posts the GamePlay request. It then runs two frames and asserts IsCurrentLevelActive and that Engine.Exceptions is empty. J12_WithoutIntroAnimationsLeavingTheArenaStillFadesAndEndsTheOutro starts from the same setup, registers an OnEndArenaOutro listener and requests GamePlay. It waits a second, requests MenuWorld and waits three more seconds before checking the outro. The J12 setup is a superset of J6, so I fold J6 into J12. After the GamePlay request I advance two frames and assert IsCurrentLevelActive, then carry on with the existing Seconds(1f) and the quit. The name grows to say both things.

Two frames stay as the check point so the "at once" claim is exactly as strict as before, not loosened by the later second of waiting. The Engine.Exceptions check from J6 needs a look. The J12 tail likely already asserts no exceptions after the outro, which would cover the whole run, but I should confirm that. If it does not, the assertion has to be kept in the merged test so nothing is lost. J6 then goes away entirely. The test ordering and the other J6 tests stay untouched.